Some action scripts do not compile against SitcomSystem. They expect other names for the fields they read from an action: action, param and actor. They also expect a root transform for the stage and a public static instance. The action code should build and run without rewriting every call site.

Today each sitcom action holds three public strings: action, actor and param. Callers have to use exactly those names. The action code being brought in reads the same values under other names, such as action_name, evb, actionType, action_value, evc, actionData, evt and target. It also reads mRoot for the stage transform and a public instance on SitcomSystem, but the instance field is private static. I plan to add read-only getters that forward to the existing fields. I am not renaming the fields, because current users of action, actor and param would break. Getters also keep a single source of truth, so no copy can drift. mRoot just returns sitcomStageTransform.

Making instance public is the awkward part. Outside code can now assign it and bypass the Instance getter's lazy setup. I'll accept that for now and flag it. Related files get matching getters as well: ComboData on DataManager, GRoot's WinRoot, ArenaProcessManager. A test should check that each getter returns the value of the field it forwards to. It should also check that mRoot returns the same object as sitcomStageTransform.